The logarithmic class setup in the scene viewer's color legend produces a wrong legend. When the data minimum is below 1, the number of classes comes out wrong. The decade thresholds are computed incorrectly and placed in the wrong order. The top and bottom rows keep stale colors. Separately, editing a class value in the grid never triggers the descending-order check, so out-of-order values are accepted silently. The wanted outcome is one decade per class, in ascending threshold order, with end colors that match the ramp and a value edit that is rejected when it breaks the order.

In the grid's AfterCellUpdate handling, the order check runs only when `e.Cell.Column.Index == 0`. Column 0 holds the colors, and the list passed to `VerifyDescendingOrder` is built from column 1 (`r.Field<float>(1)`). So the check fires when a color is edited and never when a value is edited. I'm switching it to column 1. The detach-before-rollback logic that follows stays as it is.

For the logarithmic class count, the code takes `Math.Abs` of each ceiling before subtracting. That gives the right answer whenever neither ceiling is negative. With a minimum below 1, `Math.Ceiling(Math.Log10(m_min))` is negative, and taking its absolute value makes the span shrink instead of grow. Subtracting the raw ceilings and adding 2 counts the decades correctly on both sides of 1. The `m_min == 0` check with its `newCount < 6` condition runs only after this formula, so it is not what keeps log of zero out of here.

In the helper that builds the log thresholds, `Math.Pow` has its arguments reversed. It raises the exponent to the 10th power instead of computing 10 to that exponent. I'm swapping them so `currentVal` starts one decade above `min`. `values` is indexed up to `interval - 1`, but the method never allocates it at that length, so I'm allocating a fresh `float[interval]` before filling it. That array probably reaches the caller through a ref or out parameter, the same way `colors` is reassigned, and I still need to confirm that.

The loop multiplies `currentVal` by 10 each step but writes from the top index down, so thresholds decrease while the index rises and collide with the 0 and 1 endpoints. Writing `values[i]` keeps the array ascending. In the caller, row 0 holds `m_max` and the last row holds `m_min`, yet only their values are set. I'm giving row 0 the last ramp color and the last row the first ramp color, so the table runs top-down while the arrays run bottom-up. The inner-row loop indexes `argValues[(int)i]` directly, and I still need to check that its orientation agrees with that reversed mapping.

Tests should pin down these cases:
- the class count for a range such as 0.01 to 1000, and for one entirely above 1;
- that thresholds are strictly ascending powers of ten between 0 and 1;
- the colors on the end rows;
- that an out-of-order value edit is rolled back.